The organization chart always opens collapsed. Only the top-level departments and the path down to the user's own department are expanded. Some customers have a policy saying the chart should open fully unfolded. When that policy is on, every department node should start expanded, so users can browse the whole hierarchy without clicking open each branch.

In MakeOrganizationModel's department loop, each deptViewModel gets IsSelected when its id equals firstDeptId. IsExpanded is set when the node is on the path to that department (isPath, from AddOrganizationChildren), when it is selected, or when it sits at depth 0. Every other node starts collapsed, whatever the tenant's policy says. The function policy already carries a UseOrgUnfoldConfig setting under ApplicationCommonData.data.functionPolicy, and I want to honour it. I am inferring that from the name; its meaning still needs a quick check.

The smallest fix is to OR that flag into the IsExpanded expression. This keeps the existing path and selection logic intact, so selection of firstDeptId and the hasFirstDept bookkeeping behave exactly as before. I'll also note the behaviour in the method's summary comment. I am not adding a separate full-tree walk, because the recursive builder already visits every node. Whether company-level (OrgCompanyViewModel) nodes need the same treatment still needs a look. A test should check that every department is expanded when the flag is on, and that with the flag off the old path/selected/root expansion is unchanged.